The Multi-Domain UCC SSL price window is still an empty placeholder form, so choosing it shows nothing useful. It should show the prices for product 101, titled "Multi-Domain UCC SSL", for the validity chosen in the caller's combo box, like the other certificate price windows.

Right now MultidomainUccSslForm derives straight from Form, and its constructor takes the validity ComboBox and throws it away. It also pulls in usings it never touches, like X509Certificates and the collection namespaces. The sibling product windows (Enterprise EV UCC, Basic, Premium, Wildcard, Code Signing and others) are all being moved onto a shared PricingForm base that takes the validity combo, a product code and a display name. The same loading and display logic should not be copied into each product class, so this form should become a thin subclass too.

I pass "101" and "Multi-Domain UCC SSL" to the base, keep the constructor signature so callers still compile, and trim the usings down to System.Windows.Forms. PricingForm's constructor signature and how it reads the validity still need a look. A test should confirm that opening this form asks for product 101 and shows that title.